The 2D module's configuration panel reads and writes its register values through `Module.registers`, a table reached through the base type rather than through the module the panel belongs to. Now that each module keeps its own register map, this is wrong. Edits made on this panel have to change and flag the registers of that module only. This covers the DALI on/off checkboxes, ballast blink selections, slat and sensor blocking, PIR contact type, digital input blocking, commands and dimming, baud rate and reply delay. Otherwise a write may send the wrong values, or miss the ones the user just changed.

Every register-editing event handler in this panel follows the same pattern. It fetches a `Reg` from `Module.registers` by key and adjusts `value` and/or `status`. Then it stores the entry back under the same key. The write-back matters because the comments say the change would otherwise not be seen by the dictionary, so `Reg` is probably a value type. Focus handlers set the status to Blocked. Change handlers set it to Changed. The baud rate `Leave` sets it back to Unblocked when the text was not edited. All of these go through the type-qualified name. The register table now belongs to the module instance: the neighbouring helper code for this class already uses the unqualified `registers`. So these handlers point at the wrong table, or no longer compile.

The fix is to address `registers` unqualified in every one of these handlers. The lambdas are created inside instance methods and already capture `this` for `silentUpdate` and `getControls()`, so the unqualified name resolves to the panel's own map. I considered rewriting the bit-flipping handlers on top of the new bit-setting helper, since many of them are "read, set or clear one bit, mark Changed, store". I am not doing that here. Several handlers have their own quirks. The DALI checkboxes set a bit when the box is unchecked. DALI 1 blink converts through `ToString` while DALI 2 blink does not. Sensor blocking computes `no` with a +1 and then indexes with `no - 1`. `DIGITAL_INPUT_BLOCKING` rebuilds the whole mask from the checkboxes. Folding these into a helper would risk changing behaviour inside what should be a pure retargeting. Nested type references such as `Module.RegisterStatus` and `Module.Reg` stay as they are, because they name types and not the table.

One other compile issue shows up in the same area. In the digital-input blocking handler, `cycleRange1` is a `byte` and is assigned from `noOfDI`. That field is probably now declared with a wider type in the base class, so the assignment needs an explicit `(byte)` cast. The input counts are small, so the cast does not truncate in practice. In the non-2D1B branch, the hard-coded value 2 stays unchanged.

I also need to update the comment on the PIR type combo box. It says each `SIn_PIR_TYPE` key must exist in `Module.registers`, and it should simply say `registers`. Nothing else in the handlers changes. The PIR value is still the index plus 5. The reply delay still parses with `ushort.TryParse`, falling back to 0, and is marked Changed on every leave. The baud rate still stores the text and turns red when edited.

For edge cases, keys built at runtime must still hit existing entries in the instance map, or the dictionary indexer throws. That covers `SI{0}_INPUT_BLOCKING`, `DI{0}_DIMMING` and the combo box name used as a key. Whoever populates this instance's `registers` needs a look to confirm that those keys are all added. Other module classes probably need the same retargeting if they still reference the table through the type name.

A test should open two module instances and toggle a control on one. The affected register should then be Changed with the expected value in that instance's map, while the other instance's map stays untouched. It should also pin the bit semantics. Selecting ON for DALI 1 ballast 3 should set mask 8 on `DALI_1_BALLAST_BLINK`. The focus and leave sequence on the baud rate box should go Blocked and then back to Unblocked when nothing was typed. PIR NC should store 6.